The exception that client signaling throws when the server turns it away is described in terms of one WebSocket close code, "policy violation". It is also used for cases that have nothing to do with that code: a rejected hello, a version too old to connect, an access token the server will not accept, and a renewal with no replacement token. Callers who decide whether to retry or stop read it as if it were about the close code. The exception should plainly say that the server refused the client, whatever the cause.

ClientSignaling builds ClientSignalingException in several places with a named argument policyViolation. In one place, after the hello gets no welcome, it is true only when received.CloseStatus equals WebSocketCloseStatus.PolicyViolation. The other places always pass true. These are the explicit rejection, the update-required path that also sets UpdateRequired, the RenewAccessTokenAsync fallback that throws when there is no token left, and the TokenRejectedSignal handler that fails the pending _tokenAnswer. So the flag really means "the server refused us and a retry will not help". The name ties it to one transport code, and that misleads anyone reading it in a reconnect loop.

I am renaming the parameter to refused and leaving every value as it is. The close-status comparison stays as the source for the hello case, and the other sites stay true. I considered a second flag, or a reason enum that separates close code from token rejection from version. But callers only branch on "stop retrying", and the message text and UpdateRequired already carry the detail. A rename keeps the behaviour the same and fixes what the flag is understood to mean.

Every call in this file uses the named argument, so the compiler will find each one. The constructor and any public property in the exception type have to change too. So does any caller that reads the old property, probably the reconnect or sign-in code, which still needs a look. Tests should check that a PolicyViolation close gives refused true and any other close gives false. They should also check that a token rejection and an update requirement give refused true, with UpdateRequired set only for the version case.